Some local names in the player actions script do not match what they hold or do. In the item label update, the current equipment slot is held in a variable named `tmpUsed`. The OUYA pane toggle method takes two flags named `ToggleATimerAndWatCounter` and `VisibleB`, but they only set the visibility of the weapon 5/6 buttons and the boost button. These names mislead anyone reading or calling the method. I want them renamed to describe what they control, with behaviour left exactly as it is.

`UpdateGUIDataForItems` walks `ItemSystemScript.Instance.equipmentSlots`. It stores each entry in `tmpUsed`, shows or hides the matching label depending on whether the slot is non-null, and writes the item's `Number` with three-digit padding. The name `tmpUsed` says nothing about the value, which is simply the equipment in slot i. `EnableDisableOuyaPanes` has the bigger problem. Its third parameter claims to toggle a timer and a counter, but the body only passes it to `Utility.SetVisible` for `OUYA_UI_Weapon6` and `OUYA_UI_Weapon5`. The fourth parameter, `VisibleB`, only drives the `OUYA_UI_Boost` button. It has nothing to do with pane set B, which `newStateB` controls, so the name invites confusion between the two.

I'm renaming these purely for readability: `equipment` for the slot value, and `visibleWeapon5And6` and `visibleBoost` for the two flags. These are lower camel case, matching `newStateA` and `newStateB`. I'm keeping all four parameters and their order, so callers still pass positional booleans and don't need to change. Merging the flags or splitting the method would change the method's interface, and that is more than this cleanup needs. I'm not changing the `GameObject.Find` lookups, the pane loops or the format string.

C# callers could use named arguments with the old parameter names, and those calls would break. I still need to search the project for any call that uses `ToggleATimerAndWatCounter:` or `VisibleB:`. Since behaviour doesn't change, there is nothing new to test. At most, a check should confirm that the weapon 5/6 and boost buttons still follow the third and fourth arguments, and that item labels still hide for empty slots.